When several friend objects are in the scene and the battle card selection finishes, every friend that has its card-select flag set moves on to the next step, not only the one that opened the selection. Only the friend that started the selection should react when it completes.

Right now each CGenerateFriend opens the card selection through the shared CSelectCard.instance and sets its own isCardSelect. In its update it then waits for isCardSelect && CSelectCard.instance.isBattleStart. isBattleStart lives on the singleton, so any other friend whose isCardSelect is still true passes that check at the same time. This probably happens when a selection was opened from one friend and later reopened from another, leaving a stale flag behind. The result is that several friends fire the next step at once.

I want one place, shared by all instances, that remembers which friend opened the selection. A private static CGenerateFriend, set to this when CardSelection is called, does that. The completion check then also requires that the stored friend is this. I could add an owner field to CSelectCard instead, but that means touching another file. For the static field, the last friend to open the selection always wins. A test should open the selection from two friends, complete it, and check that only the most recent one proceeds.